Refreshing the loaded chunks, or unloading chunks that fall out of range, modifies the rendered-chunk set while it is still being iterated, which can throw or skip chunks. Refreshing and out-of-range unloading should visit every affected chunk reliably, without the collection changing underneath the loop.

Right now RefreshLoadedChunks runs a foreach directly over renderedChunks and calls UnrenderChunk on each entry. Its doc comment claims each chunk is copied before it is unloaded, but the copy into contents happens inside a loop that still walks the live set, and UnrenderChunk removes the entry from that same set. The out-of-range pass has the same flaw. chunksOutOfRange is a lazy Where over renderedChunks, so enumerating it while UnrenderChunk removes entries still walks the live set. Mutating a HashSet-like collection during enumeration probably throws an invalid-operation error on the next step.

The smallest fix is to take a snapshot with ToList before looping in both places, so UnrenderChunk can remove entries freely. I'll fix the doc comment so it describes what actually happens, which is that the chunks are collected for re-rendering. A test should refresh with several rendered chunks and move out of range of several chunks at once. Neither case should throw, and every chunk should be unrendered exactly once.